The constructor chain of ApplicationLogicEvent casts the ILogicEvent to IEvent only to read ExportIndex. The cast is noise that hides the real type relationship, and an unneeded cast can go stale if the interfaces change. The same access should read as plain member access, with no change in behavior.

The ApplicationLogicEvent constructor that takes a control event passes `((IEvent)ctrlEvent).ExportIndex` to the main constructor. The folders code does the same in the cast to IApplicationRelatedItem for ItemKey. A cast used only to reach a member suggests ILogicEvent probably already exposes ExportIndex, either by inheriting from IEvent or by declaring the member itself. If so, the cast adds nothing and I can write `ctrlEvent.ExportIndex` directly.

Before I drop the cast, I need to confirm two things. First, ExportIndex resolves on ILogicEvent with no ambiguity. Second, the member is not an explicit interface implementation that behaves differently when accessed through IEvent. If either check fails, this would not compile, or it would change which member gets read. Null handling stays as it is: ctrlEvent is dereferenced in both forms. The behavior does not change, so a successful build, plus a check that the export index of a constructed event still matches its control event, is enough to pin this down.